Deleting a posted invoice from the invoice screen is refused, because its own document lines count as blocking dependencies. An invoice run can delete the same document. The screen should allow the delete too, with the lines going along with the document, so both paths behave the same.

The test already builds a posted invoice document. It marks one waste data row as invoiced against it and another against invoice 5099, and object items as invoiced against it, then calls doc.Delete() and doc.Save(), which is how an invoice run removes its documents. Nothing checks the dependency check that the invoice screen runs first through DataUIHelper.DeleteWithMsg. That check, CanDeleteDependencyDataHelper.CanDeleteDependencyData, probably treats the document's own lines as foreign references and refuses the delete. I still need to confirm where it walks the relations and how owned child tables are kept out of the blocking set. Lines owned by the document should cascade with it and not block it.

I'd rather fix the dependency check than bypass it in the UI, so other real dependents still block the delete. In this test I assert that CanDeleteDependencyData(doc).CanDelete is true before Delete. That way the screen's gate and the run's delete are tested on the same posted document.